When saved answers are merged back into the question list, the "Not applicable" option gets enabled or disabled on the wrong question. The flag should be set on the question currently being processed: enabled for questions 160 through 167 and 175, disabled for all others. Right now some of those questions lose the option and unrelated ones gain it, which confuses users filling in the form.

In this loop I walk `listado` with `x` and copy over `i_Pk_HGE_Respuestas` from `lst[ind]`, where `ind` is the index of the matching entry in the other list. Then the block that decides `b_HabilitadoNoAplica` reads and writes `listado[ind]` rather than `listado[x]`. `ind` indexes `lst`, not `listado`, so I'm checking the question id of some unrelated row of `listado` and setting its flag. The current row only gets its own flag set when `ind` happens to equal `x`, and if `ind` ever goes past the end of `listado` this probably throws. The mix-up is between the two index variables. The clean fix is to use `x` for both the check and the assignment. I'll keep the list of ids (160 to 167 and 175) and the else branch that sets false exactly as they are.

It's worth checking whether other loops in this file or related files repeat the same `ind`/`x` confusion. A test should load a list where the matched `lst` index differs from the `listado` position. It should then assert that each question in the listed ids has `b_HabilitadoNoAplica` set to true and every other question has it false.